When a game object has no tk2dSprite or tk2dSpriteAnimator of its own, the model binding can pick the wrong component instead of finding one on the object's children. The lookup should fall back to active children, then inactive children, whenever the object itself lacks the component, so MainSprite and SpriteAnimator point at real, usable components.

Right now the constructor chains GetComponent, GetComponentInChildren and GetComponentsInChildren(true)[0] with the ?? operator for both MainSprite and SpriteAnimator. The trouble is that a missing Unity component comes back as an object that compares equal to null through Unity's overloaded equality but is not a true C# null. The ?? operator checks real references and skips that overload, so the chain stops at the object's own "missing" result and never searches the children. I'm keeping the search order, and the existing comment says the last step throws when there is no sprite anywhere.

The fix is to store the object's own result in a local and test it as a bool, because Unity's implicit bool conversion treats the missing component as false. I only do this for the first step, which is the case the comment now names. The remaining ?? between GetComponentInChildren and the inactive-children fallback is unchanged, and whether it has the same weakness probably needs a separate look. A test should cover an object whose sprite and animator live only on a child and check that the bound fields are those child components.